Clearing a stage should always award its point bonus, but each stage's unlocked part should be granted only once. Today, replaying stage 4 or stage 5 adds the same part to the purchased-parts list again every time, so the list grows with duplicates while the points keep accumulating correctly. Replays need to stop duplicating these unlocks, and stages outside 1 to 5 should still do nothing. The existing test covers only a single clear of stage 3, so it never exercises replays or stages 4 and 5.

In `DataManager.Req_Give_Stage_Bonus`, each stage case adds its `STAGE_CLEAR_BONUS_n` to `m_nPointTotal` and then checks `Req_Is_Purchased` before appending a `PurchasePart_Info` to `m_lstPurchasedPart`. For stage 4, the check looks for `SOCKS, 3, 1`, but the part it adds is CLOTHES type 3. For stage 5, the check uses `SCORE_RATE` as the third argument, but the unlocked part is CLOTHES 4, 8. In both cases the guard tests for a different part from the one that gets added. It probably never sees the earlier grant, so every replay appends another entry.

The fix is to make each guard test exactly the part its case adds: `CLOTHES, 3, 1` for stage 4 and `CLOTHES, 4, 8` for stage 5. I could move the dedup into the code that appends to the list, but that would change behaviour for every caller that appends parts. The mismatch is local to these two checks, so correcting the keys is the smallest and clearest fix. I'll use the literal 8 rather than `SCORE_RATE`, because the part index is a part identifier and not a scoring rate, even if the two values happen to coincide. The point bonus stays unconditional, so replays still pay out.

The test should clear stages 1 through 5 twice. It should then check that `m_nPointTotal` equals twice the sum of the five bonus constants and that `m_lstPurchasedPart` holds exactly 5 entries. It should also confirm through `Req_Is_Purchased` that CLOTHES 1,1, SHOES 1,1, SOCKS 2,2, CLOTHES 3,1 and CLOTHES 4,8 are all present. Finally, calling the method with 6 and 0 must leave both the total and the count unchanged.